The test comments in the menu tests, and across the other scene test classes, begin with "Job N:" numbers such as "Job 1: main menu" and "Job 3: level select". The numbers point to a job list that readers of the tests don't have, so they explain nothing and will go stale. Each [Fact] comment should just say what the test covers.

Every [Fact] in MenuTests has a trailing comment with a job number and a short description, for example "Job 10: completion scene". The description is the useful part. The number only ties the test to an outside numbering that the code never refers to, and two tests here share "Job 3". I'll remove the "Job N:" prefix and keep the description word for word. Renaming tests or regrouping them by job was possible, but the method names already read as full sentences, so touching them would create churn for no gain. Only the comment text changes. Attributes, method bodies and assertions stay as they are.

The same prefix shows up across the other suites: PartsTests, TutorialTests, UiTests, LevelTests and ElementTests. I'll clean them up together so no "Job" references are left half-removed. A few comments don't fit the plain pattern. "Job 8 and job 6's Help: Tutorial types…" loses the whole lead-in. "Job 7 and PlatformController:" keeps the PlatformController label. Since nothing but comments changes, no new test is needed. The existing tests should compile and pass exactly as they did, and a search for "Job " in the test files should come back empty.